The Zoho purchase-with-inventory test, and its teardown, can stall or fail when a form pops up a modal message box. This happens while the form is shown and a spreadsheet is opened, or when open forms are closed at the end. Nobody is there to click those boxes, so the suite hangs. These steps should run unattended, with any dialogs answered automatically.

Right now the test calls form.Show() and then sheet.Open(input) bare. Only the later validation call, PopulateResultDataTableAndValidateData, runs inside WithDialogsAnswered. Dispose also closes every Application.OpenForms entry directly. Showing the purchase form or loading a workbook into its Spreadsheet can probably raise a MessageBox, and so can closing a form that asks to confirm or save. Any of these blocks a headless run. The fix that keeps the test simple is to run those steps inside the same WithDialogsAnswered helper already used for validation. I won't add special-case suppression flags to the form. I group Show and Open in one wrapped lambda because either could raise the dialog. I still fetch the sheet field before that call, since reading the field needs no UI interaction.

In Dispose, closing forms goes inside the helper too, so a confirm-on-close prompt is answered. Restoring XDG_CONFIG_HOME and deleting the temp root stay outside it, because they involve no UI. The migration test already sends its upload through the helper. The test should still show that the supplier comment reads "Ledger does not exists in Zoho." and that invalidPurchasePartyNameLedgers holds only the mismatched name.